The test suite keeps several copies of the same helpers. The role centre's in-process tests repeat the saved account's role list and their own config-table row lookup instead of using the job tests' versions. Other test classes duplicate framing and pumping helpers. The copies can drift apart. Each fixture should have one source that every test shares.

In the role centre job tests, the Roles tuple array (id, pos, lv, exp) and the Row helper are private statics. Row loads a shipped config XML from Resources/config and returns the first matching descendant. The in-process role centre tests keep their own (pos, lv, exp) copy of the same three roles, which rebuilds the id as 71 + i. They also define a local Row that uses Elements().Single. So the two test classes can quietly disagree about the account or the table lookup. I am making Roles and Row internal and giving Row a doc comment so the other class can use them directly. The ids then come straight from the tuple.

One thing to check is that First over Descendants still finds the single Pos or pos/level row the attribute test expects. Single was stricter, and I need to make sure the match does not also hit a nested element. The other test class now destructures four fields, so its AssertShows has to skip the id.